Approval security filtering for item requisitions and recruitment still looks up approval settings by the old screen names, which appear to have been renamed. The filtering should find the right ApprovalSetting under the current names, so approvers keep seeing the records they are meant to act on.

In this controller, the item requisition and recruitment security filters look up an ApprovalSetting with FindObject, matching ScreenName against eScreenName.ItemRequisition and eScreenName.Recruitment. If no setting is found, the method returns early and applies no approver-or-creator criteria. The enum values have probably been renamed to MaterialRequisition and RecruitmentSpecification. Until the lookups use those names, the code either fails to compile or asks for the wrong screen. Either way the filter can silently be skipped. I am only changing which enum member each criteria compares against. The early return on a null setting and the rest of the logic stay the same.

The same rename reaches other controllers. The item requisition reject controller has matching lookups, and the import and payroll code need other enum renames. I should also search the project for any remaining uses of the old names. A test should check that, with a MaterialRequisition or RecruitmentSpecification approval setting present, the list view is limited to the next approver or the creator.